Some requests to the server are built by gluing raw values into the query string. A user name with a space, "&", "#", "+" or non-ASCII letters breaks the request or gets cut short. A free-text note does the same. On phones set to a locale that writes decimals with a comma, latitude and longitude go out as "48,5" and the server misreads them. Likes, local chat entries, customer chats and location lookups should all reach the server intact, whatever the user's name, note text or device language.

Today the request builders in this file pass most values straight into the query. The like call, both branches of the local enter flow, the contact entry and the two customer enter calls all append App.UserName as it is. Only Comment goes through WebUtility.UrlEncode, and the comment in the like method says so. Note goes in raw. Latitude and Longitude use a bare ToString(), so they follow the current culture. On a device set to German or French, 48.5 becomes "48,5", and the server probably parses that wrongly or rejects it.

The cause is the same each time. These are user-controlled strings, or culture-dependent numbers, dropped into a format with reserved characters. A name like "Tom & Jerry" ends the UserName parameter early and adds a stray "Jerry" key. A "#" cuts off everything after it. A "+" probably decodes as a space. The fix is to escape each free-text value where it is concatenated, and to format the coordinates with CultureInfo.InvariantCulture. I could build a query-builder helper that escapes every value, but these call sites are long hand-written chains spread across many files. A wholesale rewrite would touch values the server may already expect unescaped, like the cookie or the FCM token. Escaping exactly the text fields keeps the change narrow.

For the new escapes I use Uri.EscapeDataString rather than copying WebUtility.UrlEncode from Comment. EscapeDataString writes a space as %20 rather than "+", which decodes the same no matter how the server treats plus signs. I leave Comment's encoding alone so its behaviour does not change. UserPhoto, the ids and MessageId stay raw. As far as I can tell they are ids and a generated file name, so they probably need no encoding, and I update the comment in the like method to say which values are encoded and why. Range.ToString() also stays. If Range is an integer, culture does not matter, but its type still needs a look.

There is one edge case. Uri.EscapeDataString throws on null, while concatenating null just gave an empty string. Before I rely on it, I need to check whether App.UserName or Note can be null at these points, for example before login or when no note is entered. If they can, a null-coalescing fallback belongs in front of the call. Very long names or notes could in principle pass the escape length limit, but that seems unlikely for these fields.

The same fault exists in other places, and it should be fixed together with this file. The customer-end call sends UserName raw. The login call sends the user and password raw. The range lookups send Position0 coordinates with a culture-dependent ToString. The SQL strings built with string.Format embed doubles, and those need InvariantCulture too. Otherwise a comma decimal corrupts the WHERE clause. The server side should probably be checked to make sure it decodes these parameters once and not twice.

A test should run under a comma-decimal culture such as de-DE and confirm that latitude 48.5 goes out as "48.5". It should send a user name containing a space, "&", "#", "+" and a non-ASCII letter, plus a similar note, and confirm that the server receives each value unchanged and that the other parameters are not shifted. It should also confirm that Comment's existing encoding still round-trips as before.